The Fish script, along with several sibling scripts, is littered with needless parentheses and casts: member access is written as (transform).rigidbody, and other scripts wrap property reads and casts in extra brackets or go through ((Component)this). It all compiles, but it reads awkwardly, hides the actual logic of the jump and physics code, and makes reviews harder. I want these scripts cleaned up into ordinary idiomatic C# so they are easier to read and maintain. The game's behaviour must stay exactly the same: the same forces, velocities and animations.

In Fish, every access to the physics body is written as (transform).rigidbody. This happens in the update path that applies a constant downward force of (0,-10,0), in ReadyJump where the vertical velocity is zeroed, and in Jump where the velocity is reset and then a force is applied. For a board jump, that force is angled from the collider's parent rotation plus or minus 90 degrees; with no collider, it is a straight vertical iForce[Common.curFish]. The parentheses around transform do nothing, because a member access on a property binds the same way either way.

The fix is to remove those parentheses and write transform.rigidbody directly. I am not changing what gets called, not caching the Rigidbody in a field, and not switching to GetComponent<Rigidbody>(). Caching might save lookups, but it would change the initialization order, and this task is meant to be a readability pass that keeps behaviour identical. For the same reason the angle math stays as it is, including the 57.29578F divisor and the calls to col.transform.parent. Only the grouping syntax changes.

The same cleanup runs through the other scripts. In Dragon, (rigidbody) and (renderer) lose their parentheses. In Item and GameObjectToScreenRect, ((Component)this).transform becomes plain transform. Redundant (float) casts come off integer literals and Rect arguments, where implicit int-to-float conversion already applies. In GameGUI, the extra parentheses around the Resources.Load calls go away. One spot in MainMenuScript needs more care: the System.Enum.ToObject call becomes a direct cast to GameControl.GameModel. That is only equivalent if Common.GAME_LEVEL_MODELS holds an integral type, which is probably true but worth a check. Removing the float casts in Loading also needs a check wherever the operands are integer arithmetic. Where the old cast already wrapped an int-only expression, integer division has happened anyway. Where Common.iScreenSize is a float, the promotion is the same as before.

No new tests are needed for the syntax itself. A quick play check should confirm that a fish still jumps with the same force from both the front and back of a board and from open water, and that ReadyJump still drops vertical velocity. The level-select screen should still set the right game model for each level.